The injector position setting on the RCNet alias data object starts out as MaintainCurrent. The allowed range stops at Fill, so the GUI's validation rejects that default. The default should be accepted. Users should also be able to pick MaintainCurrent, since it is a legitimate position.

In InjectorDataObject, InjectorPositionDefault is MaintainCurrent, which the doc comment gives as 2. InjectorPositionMin is Inject (0) and InjectorPositionMax is Fill (1). ValidateValueFromGUI checks values against that range, so the object's own default fails. The comment even says so, as if that were expected. The bound is wrong, not the default: MaintainCurrent is a real choice and the natural starting state, so dropping the default to Inject or Fill would change behavior instead of fixing the check.

My fix is to raise InjectorPositionMax to MaintainCurrent, which makes the range 0..2. I'll also rewrite the comment so it says the default now passes. This assumes the enum values are contiguous, with Fill sitting between Inject and MaintainCurrent, which the comment's numbers suggest. Anything else that copies these bounds, such as a GUI dropdown or serialization, probably needs a look. A test should confirm that the default validates, that MaintainCurrent is accepted, and that 3 and -1 are still rejected.